Several view models keep their `IUserService` dependency in a field named `_authService`. The name says the field is an authentication service, but its type is the user service. That misleads anyone reading the code. The field should be named for what it holds, consistently across the view models.

In `ExercicesViewModel` there is a private readonly field `_authService` of type `IUserService`. The constructor fills it from `DependencyService.Get<IUserService>()`. `IntroductionViewModel` and `LoginViewModel` follow the same pattern. In `IntroductionViewModel` the field is a public property, and it is used for `AnonymousLoginAsync`. In `LoginViewModel` it is used for `LoginAsync` and `GoogleLoginAsync`. The name probably dates from when these calls lived on an auth-specific service. Now it no longer matches the interface.

I'll rename the field to `_userService` everywhere it is declared, assigned or used, and leave its type and how it is resolved unchanged. Changing the type to match the old name would mean inventing an interface for no gain, so I won't. In `IntroductionViewModel` the member is public, so I still need to search the rest of the project, and any bindings, for references to `_authService` that would break. Behaviour does not change. The real check is that the solution compiles cleanly and the existing login flows behave as before.